Setting the power compliance script to plain numeric text (or OFF) applies the value but leaves any earlier script in place, so the stale script still wins. Also, a packed number the setup rejects during unpack does not end up kept as script text. Both should behave sensibly.

Right now the PowerComplianceScript setter calls base.ParseAsPowerCompliance(value). Only when that throws ArgumentException does it store the text in powerComplianceScript. When parsing succeeds, it applies the fixed value and leaves the old script untouched, even though the comment here says so on purpose. So a user who sets "P" and then "2" still has "P" as the script. After the fixed value is applied, the field has to be set to null so the number replaces the script. In Unpack, a value the base rejects with SetupException is passed back through the PowerComplianceScript setter. That setter parses the same numeric text again. It probably does not raise ArgumentException for a well-formed number, so the text is never kept as a script. I write powerComplianceScript directly in that catch, which is what the comment there intends.

The same pattern is in the sibling sweep and pulse classes, so they need the same edits. The pulse base unpack should also keep a rejected number as script text instead of throwing. A test should check three things. Setting "P" and then "2" (or "OFF") leaves a null script. A packed compliance beyond the limit loads as the script "25". A rejected pulse base loads as the script "1000" and throws SetupException when evaluated.